The meter API tests do not start the program the way Program.Main does. They skip the licence check and the schema update that run before login, so they exercise a state a real user never reaches. Their database reads also build SQL by pasting values into the query text. These tests should start from the real startup state and read the database with parameterised values.

Right now the MeterApiTests constructor only calls Screen.ForgetClosedMainWindows. Whatever startup work happens depends on which test or helper touches Screen.Main or the Data class first. Data's static constructor now goes through the shared startup step, so this class should do the same. Otherwise a test that never opens a main window or touches Data runs without the licence step and the schema update. I'll call Screen.ProgramStart in the constructor, before forgetting closed windows, so ordering between test classes doesn't matter. It runs once per test instance, so it has to tolerate being called repeatedly. That probably holds, but it needs a look.

Data.Scalar now takes @p0, @p1 values, so the meter-sync check that reads CurrentWaterMeterReading and CurrentElectricMeterReading should pass parts[1] and room as parameters. Concatenating the YearMonth string in quotes is fragile. Parameters also keep these queries consistent with the other test files. In the info test I'll drop the two substring checks against the root page and /m. Those only look for a path appearing somewhere in the returned text. The test's point is the api/info payload: the port and the count of local IPv4 addresses, and those assertions stay.